House numbers and district names are pasted straight into the XML output of AX_LagebezeichnungMitHausnummer. A value containing characters like "&" or "<" (e.g. "12 & 14") produces malformed XML that downstream consumers reject. These text values should be written so the document stays well-formed.

Right now Write_XML in this class concatenates hausnummer and ortsteil directly between their tags. Any "&" or "<" in either string ends up raw in the output and breaks parsing. I want to keep both behaviours. The simplest fix is to run each value through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. It returns null for null input, so string concatenation still yields an empty hausnummer element. Switching the whole writer to XmlWriter would also work, but it is a much bigger change to a method that builds text with AppendLine and tab prefixes.

The base class and the beziehtSichAuf and weistZum writers probably emit free text too. They still need a look to see whether they need the same treatment. A test should check three things. A hausnummer such as "3<a>&b" must come out entity-encoded and the result must parse. A null hausnummer must still give an empty element. A null ortsteil must still be omitted.